When the smart dimensions slot is the first entry in a side's row of dimensions (for example, the top row holding the slot followed by the wall's width dimension), the slot is never taken out once the smart dimensions are inserted. It stays behind as an empty entry after the new dimensions, or stays alone when no smart dimension is produced for that side. The slot should always be replaced by whatever dimensions go in, including none, so that the row holds only real dimensions, with the width dimension after it left in place.

In the placeholder replacement inside ReplacePlaceHolderWithDimensions, the new dimensions are inserted at the placeholder's index, and the placeholder is then removed only when that index is neither 0 nor the list's Count. The comment documents this: for [P, B], P stays and the result is [d1, d2, P, B]. So a slot that happens to lead its row survives as an entry with a null Dimension and PositionType.None. Whatever later consumes the row sees a leftover empty slot, and with zero smart dimensions the row keeps the placeholder as its first element. Excluding index 0 has no good reason I can see. Index 0 is a valid position of the found placeholder, just like any middle index.

The fix is to drop the index != 0 condition and keep only the Count guard. As I read the comment, Count is the "not found, so append" case, and there is nothing to remove there. I'll rewrite the comment so that [P, B] becomes [d1, d2, B]. I won't special-case the first position any further, for example by removing the slot before inserting. Whatever index the predicate matched is still where the insertion goes. I should check that the removal really hits the placeholder after the inserts, which probably means the inserts shift it to index plus the number added, or the removal happens first. Callers that may have relied on the slot surviving in first position still need a look.

The test should cover the sharpest edge: a top row of [slot, width] with an empty list of smart dimensions. The method should return true, and the row should end up as just [width], with the same instance still there. Null document and view arguments should be enough here because nothing is created.